The webcam ("RGB") path beside StreamEngineDevice does not work yet. The webcam dropdown is never filled with the cameras the media capture library can see. The chosen camera is looked up in Unity's WebCamTexture list, not the library's. The media type is a fixed 1280x720 at 25 fps, which the caller reports as unsupported. No frames are ever captured. With no eye tracker attached, or with Nexus forced in the config, the app should list the real cameras and capture from the chosen one at its best media type. It should then feed those frames to the rest of the app so gaze can be computed from the webcam.

Today MediaCaptureClientScript is only a placeholder. It holds a public selectedCameraIndex that maps dropdown indices straight onto WebCamTexture.devices, and it logs the chosen name. SetHighestMediaType always returns mcclient_media_type_video_1280x720_25f without asking the camera what it supports, and it never starts a capture. Nothing fills the dropdown, so the camera list the user picks from does not match the cameras the media capture library actually drives. The frames the webcam path needs simply never exist.

I want the dropdown to come from MediaCaptureClient.mcclient_list_cameras, appended in Start to StreamEngineDevice's dropDownWebcamList after its existing first option, which means no camera. The index the script keeps is then the dropdown value minus one, so option 0 gives -1. SetHighestMediaType should ask mcclient_get_media_types for the chosen camera and take the Max. It should then start the capture with mcclient_start_capture, keep the handle, and return the type. The capture callback almost certainly fires on a library thread. So instead of touching Unity objects there, I enqueue each frame and its format into a ConcurrentQueue. Update then drains the queue and raises a serialisable event, so listeners always run on the main thread. That is simpler and safer than marshalling each frame some other way. The selected index becomes private, since the dropdown is now its only source.

Changing the dropdown and destroying the object both stop the running capture, reset the handle and clear the queue. This means a frame from the old camera cannot reach listeners after a switch. StopCapture can run before any capture has started, so mcclient_stop_capture will receive IntPtr.Zero, and I need to check the library tolerates that. Max() throws on an empty media type list, and index -1 is not a real camera. The caller of SetHighestMediaType probably has to guard against both, and that code still needs a look. Alongside this, StreamEngineDevice must not create a Tobii device for the "RGB" url when there is no licence.

Tests should pin down the visible outcomes. Without a listed device, the device should connect with Url "RGB" and show no warning popup. With ForceNexus set, the filtered Nexus gaze point should follow the simulated visitor's gaze and be valid, with frames arriving in real time. A forced camera index out of range should log "Forced camera index 5 is out of range. Available cameras: 2." and fall back to dropdown value 1, the first camera.